When a user name, licence number or company name contains characters such as spaces, &, #, + or Turkish letters, the app's requests to the API can break. The coordinate save and both visit-save calls on this page, and similar calls on other pages, place these values into the query string exactly as typed. The server may then receive a truncated or split value, or extra parameters, and the save fails or goes to the wrong record. These three identity values should reach the server exactly as the user entered them, on every page that sends them, without changing the API contract.

On this page, the KoordinatKaydet call and the two KaydetZiyaret calls build their URLs by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi straight into the query string. KoordinatKaydet sends a null body, so everything rides in the URL. The KaydetZiyaret calls send the ZiyaretModel as JSON but still carry these three values in the query. A company name like "Ak & Ko" ends the sirketAdi value at the ampersand and starts a stray parameter. A # cuts off the rest of the URL as a fragment, and a + may be read as a space by the server. That is the cause of the failed or misrouted saves.

I'll wrap each of the three values in Uri.EscapeDataString, with a fallback of string.Empty. Interpolating null today yields an empty string, so the fallback keeps that behaviour and avoids an exception from passing null. I'm not moving the values into the body or into a form-encoded payload. The endpoints read them from the query, as the comment on KoordinatKaydet notes, and changing that would need server work. Uri.EscapeDataString is already used elsewhere for the report date parameters, so using it here keeps the code consistent. A shared URL-builder helper would be cleaner, but it would touch many more call sites than this fix needs. The lat and lon values are already formatted with the invariant culture, so they stay as they are. The LisansNumarasi header elsewhere carries the raw value, which is correct for a header.

The same pattern appears on other pages: the visit page, login, customer lookup, reports and the invoice printing page. I'll apply the same treatment to the three identity parameters there, so that no page sends them differently from the rest. musteriKodu, adresKodu and the evrak parameters are still interpolated raw. They probably need the same look, but that is a separate decision.

A test should check the full request URL. Given a company name with a space, an ampersand, a # and a Turkish character such as ş or ı, the server should decode back to the original string. It should also check that there is no extra query parameter and that a null value still sends an empty parameter rather than throwing. For the KaydetZiyaret calls, it should confirm that the JSON body is unchanged.